In TutorialUtils, two local names are hard to read: "arrElemnets" in getTutorialElementById is misspelled and carries a type prefix, and "obj" in AddHighlight says nothing about what it holds. Give both clear, correctly spelled names so the helpers are easier to follow, leaving behaviour unchanged.

getTutorialElementById gathers every TutorialElement in the scene into an array called arrElemnets. It loops over that array and returns the gameObject of the first element whose id equals the one asked for. AddHighlight loads the asset at "GUI/Tutorial/Highlight" into a variable called obj. It returns early if the load gives null, then instantiates the asset and parents the copy under the target. The misspelling and the "arr" prefix make the first helper harder to scan. In the second, "obj" hides that the loaded asset is the highlight prefab.

I'm renaming arrElemnets to elements and obj to highlightPrefab. Both are locals, so nothing outside their methods refers to them and no other code needs to change. I'm leaving the FindObjectsOfType call, the null check, the "as GameObject" cast and the parenting exactly as they are, so behaviour stays the same. There is nothing new to test; a compile check is enough.